The PDF export code is hard to read and easy to misuse because many local names say something other than what they hold. One pair named after the slug actually carries the trim size. A flag named as if it meant monochrome is set for any exchange standard. Crop-mark positions named after the bleed are really trim lines. The text helper's name suggests outlined glyphs, though it draws with the font. I want these names to match their meaning so that future print-geometry and standards work is not based on misreadings. Output must stay exactly the same.

The export routine builds the page boxes from the preset. For the TrimBox, the width and height come from `slugX` and `slugH`. A comment above them admits that they hold the trim width and trim height, which shows the names are wrong. `mono` is `std != PdfStandard.None`, so it is true for any standard. It controls whether fonts are embedded, whether a vector page falls back to a picture, and whether the watermark uses a CMYK tint. None of that has anything to do with monochrome. In the crop-mark drawer, `bleedLeft`, `bleedTop`, `bleedRight` and `bleedBottom` are computed as the margin plus the bleed, plus the trim size for the far edges. They are the trim lines, and the horizontal and vertical marks are drawn at those positions. `DrawOutlinedText` just calls `g.DrawString`, and its own comment says the outline path comes out empty, so the text is drawn with the font.

There are also smaller opaque names: `sx0`/`sy0` for the points-per-pixel scale, `s2` for the patched Latin-1 file text used for the trailer /ID rewrite, `pw`/`ph` for the JPEG pixel size, and `ph2` for the page height in `AddCmykJpeg`. The `ph2` name exists only to avoid clashing with `ph`. Once the pixel parameters become `pixelW`/`pixelH`, the page height can simply be `pageH`.

I will only rename. The new names are `trimW`/`trimH`, `isStandard`, `trimLeft`…`trimBottom`, `scaleX`/`scaleY`, `patched`, `pixelW`/`pixelH`, `pageH` and `DrawMarkText`. With the names fixed, the apologetic comment about slugX can go. I also considered rewriting the geometry around a small rectangle type, or merging the crop-mark variables. Either would change more than the names and put the exact point arithmetic at risk, and that arithmetic feeds PDF box entries and content-stream operators. A rename keeps every expression the same in shape. `DrawMarkText` fits the helper because it serves the proof stamp, the job slug and the watermark rows, which are all marks. It is private, so its callers are all in this file: the proof stamp, the slug and the watermark loop.

One small cleanup goes with this. `File.Delete(preparedPath!)` sits inside `if (preparedPath is not null)`, so the null-forgiving operator is redundant. I can drop it without any change in meaning.

Edge cases to watch: the renamed variables must not shadow or collide with existing ones. `pageHPt` already exists in the main routine, while `pageH` lives in `AddCmykJpeg`, so the two do not meet. `scaleX`/`scaleY` are passed through to `DrawVector` in the same argument positions. `trimLeft` and its siblings must keep exactly the margin, bleed and trim sums they have now, so the crop marks stay where they are. That includes the case noted in the comment, where a slug under 5.5 mm lets the marks run past the page edge. The /ID replacement still applies to the last trailer and still replaces only the first match.

For tests, the best check is that exports are byte-for-byte or structurally identical before and after. That would cover the TrimBox and BleedBox coordinates for a preset with non-zero bleed, crop-mark line positions, font embedding forced on when any standard is selected even with `PrepEmbedFonts` off, the CMYK watermark tint under a standard, and the DeviceCMYK JPEG XObject's /Width, /Height and cm matrix. The trailer /ID rewrite should still produce the same hex. It would be worth checking whether existing golden-file tests already pin these down. If they don't, at least asserting TrimBox equals bleed offset plus trim size would guard the renamed geometry.